The generated service contract for the common financial-securities web service in the COMN IfmgCmmWS namespace still declares retrieveFrsecInfoSecSortList and retrieveFrsecInfoCommonSchResultList. These operations are no longer wanted in the UI framework's client proxies. Other proxies in the project, such as IssucoSchWS and NationSchWS, are being cut back to the operations the client actually calls. This contract should declare only the operations that are still in use, retrieveFrsecInfoIsinList among them, so the client surface stays small and consistent with the other trimmed contracts.

Right now the IfmgCmmWS service interface declares three operations. All three use message contracts with XmlSerializerFormat(SupportFaults=true), an empty Action with ReplyAction "*", an Exception fault contract and the abstractVO known type. retrieveFrsecInfoIsinList returns FrsecInfoIsinVO, retrieveFrsecInfoSecSortList returns FrsecInfoSecSortVO, and retrieveFrsecInfoCommonSchResultList returns FrsecInfoSecSortSchCondiVO. The same cleanup is going through other proxies: IssucoSchWS loses retrieveCustSort and retrieveIssucoInfo, NationSchWS loses retrieveNationInfo, and a SecnMngtWS response class goes away. I want the trailing two operations out of this contract so it matches.

I could regenerate the whole proxy from the service description. That would rewrite the file and could pull in unrelated changes, so I will instead delete the two operation declarations by hand. retrieveFrsecInfoIsinList and its attributes stay exactly as they are. This is only a narrowing of the client contract, so the wire format of the remaining call does not change.

Some things still need a look. The client class that implements this interface probably has explicit-interface methods and convenience wrappers for these two operations, and those must go too or the build breaks. The request and response message classes, retrieveFrsecInfoSecSortListRequest/Response and retrieveFrsecInfoCommonSchResultListRequest/Response, can probably be removed if nothing else refers to them. I also have to search the UI controls for any callers of the removed methods. To test it, the project should compile cleanly, and the ISIN list lookup should still return FrsecInfoIsinVO results against the service.